Layouts plotted with the automatic custom scale come out at the wrong size. The ratio of millimetres on paper to units in the model that we compute is not the ratio the layout ends up with. That ratio needs to hold exactly, so plots match the intended scale. Separately, the temporary plot settings object used while configuring the layout should be released when we are done with it.

Right now the code builds a working PlotSettings copy of the layout. It turns off the standard scale and sets a CustomScale of mmPaper to mmModel, where mmModel is escala / 1000.0, or 1.0 if escala is not positive. Only after that does it call SetPlotPaperUnits with Millimeters. The validator reads a custom ratio in whatever paper units are in force when it is set. If the layout was in inches, the later change of units converts the stored ratio, so the scale we meant in millimetres gets altered. The fix is to set paper units to millimetres before SetUseStandardScale and SetCustomPrintScale. I'll add a comment there so nobody moves the call back. A test should start from a layout whose paper units are inches, then check that the stored custom scale equals mmPaper to mmModel.

The working PlotSettings is a disposable database object that is never added to the database and never disposed today. So I'll declare it with a using declaration, which releases it when the enclosing scope ends, including when an exception is thrown. It only needs to live until CopyFrom writes it back to the layout. That write-back probably sits in the same block, but I still need to confirm it happens before the scope ends.